Several drawing bugs in the score renderer show up together on ordinary scores. Key signatures with more than one sharp or flat draw nothing, and single accidentals land on the wrong staff line. Chorded ties and overlapping slurs end on the wrong notes. Two separate sixteenth beams inside one eighth beam group are joined into a single bar. Octave-shift brackets keep a stale end and length. Lyric offsets are lost. Chord notes inflate the first measure's duration. Every sharp or flat, tie, slur and secondary beam should be drawn where the notation puts it.

I start with the key signature, the most visible bug. The drawing code switches directly on int.Parse(fifth). Only the cases 1 and -1 exist, so any signature with more than one sharp or flat falls to default and draws nothing. The single accidental it does draw is also misplaced. The sharp subtracts _lineInterval * 2 * staffId for the lower staff. The flat subtracts a fixed (4 lines + stave interval) plus _lineInterval * staffId, so the staves are not spaced consistently. I will loop Mathf.Abs(fifth) times and switch only on the sign. Each accidental gets its own vertical offset in half line spaces from a fixed sequence, one sequence for sharps and one for flats, and xPosition still advances 15 per accidental. Both cases will offset by a full staff, 5 line intervals plus _staveInterval, per staffId. I chose a lookup table over computing pitches per clef because the key-signature pattern is fixed and the table is easy to check.

Ties and slurs share a matching flaw. When a stop arrives, the code appends the note to every open tie or slur whose list still holds one element. With two tied chord notes, or a slur nested inside another, both open entries grab the first stop. For ties I will also require that the open tie's first note has the same step and octave. Slurs have no pitch to compare, so the note parser has to start recording the slur's number attribute as slurNumber, and the match compares that. One thing to keep in mind: both sides read the same attribute, so a missing number should probably still match another missing number, but I will confirm that.

Beams are subtler. When a level-2 beam begins a second time in the same group, the old code adds another BeamInfo. Each later level index is then off by one. I will only add a BeamInfo when the group has fewer levels than the current one, so both sixteenth pairs collect into the one level-2 entry. The drawing loop then has to stop joining consecutive points for secondary levels, because that would draw a bar from the end of the first pair to the start of the second. For number other than 0, which is probably the beam level, I will step by two and draw each start and end pair as its own segment. Level 0 keeps stepping by one.

Three smaller fixes come along. ocNode is copied out of ocList, and the copy's endMeasureId and length are set but never stored. That suggests octaveShiftNode is a struct, so I will write it back into the list. The lyric line assigns lyricYpos outright, which discards whatever offset it held before, probably a per-verse shift; adding to it keeps that offset. The first-measure duration sum counts chord notes, which share their duration with the main note, so notes with isChord should be skipped.

Outside this file, the note control gathers its images with GetComponentsInChildren. That call probably misses inactive children such as a hidden flat sign, so it should include inactive ones. The tests check accidentals through flat.activeSelf, so this matters.

The tests should pin down each visible result. A group A A B C with sixteenth beams under each pair should give distinct beam spans with counts 2, 1, 2 in the first system. Two tied chord notes should give two tie curves of equal span. The outer slur should end exactly at the B-flat's x plus 2. Key signatures of 3 sharps and 2 flats should place each accidental at its half-line offset in both staves.